The For-loop conversion mishandles two cases. A loop variable whose name merely contains the letters "as" in any case, such as "lastIndex" or "Basis", is wrongly split as though it declared a type. An end value of just "-1" is mangled by the "n - 1" shortcut. Both should convert correctly.

When splitting the loop variable from a declared type, the code searches for Keywords.As with StringHelper.IndexOfIgnoreCase. That matches the letters anywhere, so a name like "lastIndex" yields a positive asIndex and gets split into a bogus name and type. I want to search for the keyword surrounded by spaces and add one, so asIndex lands on the keyword itself. When nothing is found, the -1 becomes 0 and the existing asIndex > 0 test skips the branch. A name that only starts with "as" already gave 0 before, so it stays safe. I still need to confirm the text after the keyword is sliced from asIndex in a way that fits this offset.

For the " <= " shortcut that turns "i <= n - 1" into "i < n", the only check is that the character before the final '1' is '-'. A literal "-1" passes that check too and leaves nothing to compare against. I'll also require non-blank text before the last '-'. Short-circuit evaluation means LastIndexOf('-') is only reached once a '-' is known to exist. Tests should cover "lastIndex" without a type, "i As Integer", "To n - 1", and "To -1".